MT940 statement parsing assigns the wrong year to a booking dated in December when its value date falls in January. It gets the value date's year instead of the year before. The booking date should land in the correct year across the year boundary in both directions, so transactions are dated and sorted correctly.

Right now the booking date is parsed from the MMdd substring at offset 6 of AccountStatement. The year is then taken from ValutaDate. There is only one adjustment. If the value date's month is later than the booking month and the booking month is January, the year is bumped by one, which handles a December value date with a January booking. The reverse case has no handling. A value date of, say, January 2024 with a booking of "1229" becomes 2024-12-29, nearly a year in the future, when it should be 2023-12-29.

I'm keeping the single expression and nesting a second condition into the else branch. When the value date is in January and the booking is in December, I use ValutaDate.Value.Year - 1; otherwise the year stays as it is. A fuller "closest year" calculation would be more general, but the only realistic gap between booking and value date is across the December/January boundary, so the targeted check is enough and stays readable. The two conditions can't both be true, because the first needs a January booking and the second a December one. I'm updating the comment to describe the new rule. Tests should cover a January value date with a December booking, the existing December-value/January-booking case, and a same-year pair that must stay unchanged.